When a kitchen video (KV) screen fails, an order sent to it has nowhere else to go. The kitchen never sees it unless staff notice and re-key it. What we want is a fallback: the till prints the KV document on one of its own printers as a kitchen ticket. The ticket should carry the table or tab, the track name, the bill number and the covers, then each item line with its quantity, value and the same emphasis the screen would show. The caller must be told whether it printed and, if not, why, so that the failure can be shown or logged.

Today cKVDocument holds everything a kitchen screen needs. It has the track type and offset, the track name, the bill number and covers, and two collections of item lines: m_arrLines of cKVLine and m_arrKV2Lines of cKVLine2. None of this can reach paper. When the screen is down the order is just lost to the kitchen. So I'm adding a public method on the document that the caller invokes once it knows the screen send failed. The caller passes a printer number and the currency symbol, and the method builds a cPrintDocument from the document's own fields.

I'll use cPrintDocument and cPrintDocLine rather than write raw text to a printer. Those classes already have the header-style builders I need: AddTableLine, AddTabLine, AddTrackNameLine, AddBillNoLine and AddCoversLine. They also have AddKPItem, which is presumably what kitchen printer tickets already use. Going through AddKPItem means condiments, modifiers, error-corrected lines, double height and width, red and bold come out the way a normal kitchen ticket does. I don't have to reinvent that formatting. DocDesc will be "KV " plus the KV number, so the printed job can be traced back.

The header depends on track type. A table gets a table line and a tab gets a tab line; any other type gets no track line at all. The track name prints only if it is non-empty. The bill number prints only if it is above zero, and covers likewise only if above zero. After a blank line come the items. For m_arrLines I print only lines where IsKPItemLine is true. For m_arrKV2Lines I print only lines whose m_eLineType is eLine, so header and separator types are skipped.

The two line classes carry different data. cKVLine has no weight, seat, ad hoc condiment, comp value or total excluding comps, so I pass zero or False for those. cKVLine2 supplies all of them, and its text comes from Description rather than a raw field. The other flags passed to AddKPItem are hard-coded the same way for both line types. I should confirm that the long AddKPItem signature matches the argument order I'm using, especially the print group and modifier conversions through CInt.

The result needs care. cPrintDocument.Print takes the app path, this ECR, a flag, a ByRef error string and a count of 1, and it returns success. I'll set LastError to that error string on failure and clear it on success. That way a stale error from an earlier screen send doesn't linger. The method returns the Boolean so the caller can decide whether to keep retrying the screen or report the problem. Other callers still need to call this on screen failure. I should look at where the send to the KV screens reports its error, but that wiring probably lives elsewhere.

A test should check several things. A table document prints the table line and a tab document prints the tab line. An empty track name, a zero bill and zero covers are all omitted. Only item lines from each collection appear, with KV2 weight and seat passed through. A failing printer returns False with LastError set. A later success clears LastError.